After fetching the dataset for diagnosis comparison, the FEX300 view stops following items it has watched since start, such as the pulse mode and the descriptor. Writes to them no longer show up in the view. Items the view registered itself must stay live until the view releases them.

Today `RegisterAs` returns an item that is already registered unchanged and records nothing. `UnRegister` drops the item once `lstItems.Remove` succeeds. The diagnosis dataset probably registers items like pulse mode and the descriptor a second time, gets the view's own entry back, and then unregisters it. That pulls the registration out from under the view. The same thing happens in JALTAVAN with `RegisterUnRgisterCMD48(false)` and ALARM_CODE.

I could have each caller remember which items it registered itself and skip unregistering the others. That logic would have to live in every such caller, though. Counting in one place fixes them all. A repeated `RegisterAs` adds the item to `lstItems` again under `objLock`. `UnRegister` removes one entry and returns early while another entry remains, so the real release happens only on the last one. An item that is not in the list still fails `Remove` and returns as before. The public `Register` doc should say that a repeat registration is counted. The JALTAVAN test now expects ALARM_CODE to survive. The new FEX300 test runs the fetch, then puts pulseMode "2" and a lowercase descriptor, and checks that `V.PulseMode` becomes 2 and the descriptor reads back as "PUMP HOUSE".